In the network structure tree on the main form, two handlers find their target node from the mouse coordinates. When the event is not a real click at the node's position, the wrong node or no node is picked, so nothing happens. They should act on the node the user has selected.

Both handlers currently look up the node with treeViewNetworkStructure.GetNodeAt(e.X, e.Y). They exit if that returns Nothing, then assign it back to SelectedNode and compare selectedNodeInfo.Name against the root division's name. Hit-testing the pointer position breaks whenever the event is not raised by a click over the node. That happens with keyboard navigation, menu activation, or coordinates given relative to some other control. In those cases the lookup returns Nothing and the handler silently exits, or it returns whichever node lies under the pointer rather than the one the user chose.

I'll read treeViewNetworkStructure.SelectedNode directly in both places. The existing Nothing guard still covers the case where no node is selected, and writing the value back to SelectedNode becomes harmless. Other handlers in the form probably use the same coordinate lookup and are worth a look. A test should select a node without clicking it, trigger each handler, and confirm it acts on that node. It should also confirm that the handler exits cleanly when nothing is selected.